The DBSchemaVersions gates use version-number names such as Version_3_4_8, v7_10_01 and ADD_49_0_QuestionName_Title. These say nothing about which schema feature a check depends on, and the naming styles are mixed across the data layer. Each gate should instead name the feature it stands for, so readers can see why a query or column is gated. No runtime behaviour should change.

In this file, three schema gates still use number-style members. The configurator-setting read is gated on Version_3_4_8. Its translation step also needs Version_3_4_9, and GetPublishVersion is gated on Version_3_8_8. The enum is being renamed to describe features, so these should become MullHelpImages, ProductSelectionSectionTranslations and PublishVersion. The tree and quick-code readers get the same treatment. For example, ADD_48_0_QuestionName becomes MullHelpImages, and v7_10_01 becomes PublishVersion. I am assuming each feature name keeps the numeric value of the member it replaces, so every >= comparison stays exactly as strict as before. That needs checking against the enum definition. If a value shifts, a gate would quietly open or close for real databases.

I keep the comments that mention "3.4.9". They still state the version boundary correctly. Every other file that refers to the old members must move too, or the build breaks. A useful test runs the configurator-setting lookup and GetPublishVersion at schema values just below and at each threshold. It should confirm that the query runs and translation applies only where it did before.